When a firmware update finishes, the test window freezes for five seconds while the full progress bar is held. It should keep answering during that pause. Also, aborting the dome labels the shutter "Calibrating", which is wrong; it should show the shutter's real state.

In the progress timer's tick handler, once the update is done and the bar is visible, the code fills the bar and calls Thread.Sleep(5000) on the UI thread. Only after that does it hide the bar and disable timerProgressBar. The window cannot repaint or take input during that time. I want to keep the five-second hold but break it into short sleeps, each followed by Application.DoEvents(), so messages still get handled. I am choosing this over a second timer or an async delay because it changes the existing flow the least. Pumping messages means the timer could tick again in the middle of the hold, so I have to disable timerProgressBar before the wait, not after it. That way tabPageFirmware_Enter runs only once. DoEvents also lets the user click or close the form during the hold, and I need to check whether that is harmless.

Separately, the dome abort handler sets lblShutterStatus to a fixed "Calibrating". It should ask getShutterStatus() for the actual state. The size parsing elsewhere is also being changed to split on "\n", and the version line to trim the stray '\r'. A test should confirm three things: the window stays responsive and hides the bar after the hold, the tab is re-entered exactly once, and abort shows the real shutter status.